When a hotel-convention reservation is submitted, the list of companions sent to the server does not always match what the user currently sees and edits on the screen. Separately, when something fails, the loading indicator stays visible and blocks the screen. Companions should be sent as displayed, and any error should dismiss the loader.

The reservation payload fills listeAccompagnateurs from AccompagnateursList, a member of the page. The UI, however, probably binds to Vm.AccompagnateurList, so adding or removing companions changes the view model while the page-level list goes stale. The server then receives the wrong companions. I'll build the list from Vm.AccompagnateurList with ToList(), which also gives the request its own copy instead of a live collection. I still need to check whether AccompagnateursList is used anywhere else, or whether it can be dropped.

In the later handler, the catch block shows a snack with the exception message but never calls AppsHelper.LoadingHide(). An exception thrown after the loader appears therefore leaves it on screen. I'll hide the loader in the catch before showing the snack, and I'm assuming LoadingHide tolerates being called when no loader is shown. A finally block would be tidier, but the success paths already hide the loader at different points, so hiding it in the catch is the smallest change. A test should check that companions added through the view model reach the reservation request, and that a thrown exception leaves no loader showing.